Writing a procedure header back to C/AL code fails when the procedure has a return value, because the return-type part still throws "not implemented". A header should be written with its return value after the closing parenthesis, so that objects containing functions can be exported and round-tripped.

Today WriteReturnTypeCode only throws NotImplementedException, so any object whose procedures go through the header writer stops the whole export. The return value normally lives in ExitValue, which the reader fills. But one added from the menu ends up among the procedure's Variables, marked with VariableType.ExitValue. So I fall back to the first such variable when ExitValue is Nothing, instead of relying on ExitValue alone.

If neither source yields a variable, or the variable has no Value (no type), nothing should be written, not even the space. Otherwise I append a single space and delegate to Variable.AppendDefinition with an indent of 0. That method is being filled in alongside this. It writes the name and id only when a name exists, then ": " and the type, so an unnamed return value comes out as just ": Integer". A test should pin down the named, unnamed, menu-added and absent cases.